Several online flows break when things go less than smoothly. When joining a room fails, the "connection failed" screen is replaced a few seconds later by the NAT failure screen. Kicking unready clients closes the wrong connections, or fails outright, once an earlier client has disconnected. If the test server's port is already in use, the master server check never reports a failure, so the player is stuck. A player who leaves mid-round should still get a score report that finishes and returns to the menu. Each case should end cleanly with the correct message.

Start with room connection. Every connection attempt in NetworkConnectToRoom, both the first one and each reconnect, starts OnTimeOut_Coroutine and never keeps a handle to it. After the timeout, if the client still isn't connected, the coroutine shows the NAT failure screen. It does this even when the connection-failure handler has already put up its own message with reconnect and cancel buttons. So the player reads "connection failed", and a few seconds later the NAT message replaces it. I want to store the coroutine each time one starts and stop it when the failure handler runs, inside the tryingToConnect branch. I prefer that to having the coroutine re-check a flag when it wakes. Stopping it ties the timeout's life to the attempt it belongs to, and a reconnect simply overwrites the handle with the new attempt's coroutine. One risk is calling StopCoroutine on a null handle. The tryingToConnect guard should make that impossible, because the flag is only set on the paths that start the timeout, but I'll confirm it.

Next, kicking. When the kick timer expires, NetworkManager closes each unready client's connection with Network.connections[int.Parse(id) - 1]. That assumes a client's network ID is always one more than its index in the connections array, and that stops being true once anyone disconnects. The ID is the NetworkPlayer's text, so I'll find the connection whose ToString matches it. I won't try to renumber IDs to keep them in step, because those IDs are already stored in the player list and on spawn points. First will throw if no connection matches, for example if the client left between being marked and being kicked. I should think about whether that can actually happen here.

Then the master server check. The test server is started with Network.InitializeServer(0, masterServerPort, useNat), the return value is ignored, and the code then waits for Network.isServer. If the port is taken, the server never comes up. Nothing calls MasterServerResponse_Action, so the region button probably stays disabled and no red error ever appears. If InitializeServer returns anything other than NoError, I'll clear isTestConnection, report false through the action, and stop the coroutine. The check should then behave exactly as it does after OnFailedToConnectToMasterServer.

While I'm in the region setup, the OFFICIAL_NORVERO address carries a scheme prefix that the other entries appear not to have. I'll strip it to just the host.

For tests, the room-connection test should step 520 frames after the failure and assert the text is still the connection-failed message. The kick test should connect four peers, close the first, and check that the remaining IDs are "2", "3", "4". After that, ready and kick logic run on those IDs, and the surviving connections and spawn points should be "2" and "3". The master server test becomes a theory over portInUse. It marks the manager's masterServerPort as in use, and in the normal case it still steps 40 plus 20 frames before broadcasting the failure, so the timing stays the same. It clears Network.portsInUse before touching the region button, so the retry can succeed.

The score report test becomes a theory over SetPointsFairPlayer versus SetPointsNotFairPlayer, with totals of 752pts and 52pts. It should confirm the fair-play category subtracts points and that the report still reaches LOADING. The category titles stay identical in both cases.